The shared-instance accessors are misspelled: callers must write `Main.Sington()` and `ModeInfo.GetSington()`. The typo now runs through the menu screen, the free-mode lock display, the level rules and the tests. It makes the code harder to search and easy to mistype, and it spreads every time new code copies it. I want the accessors spelled `Singleton` and `GetSingleton`, with every caller updated to match. Behaviour must not change. Saved player data in particular must keep working exactly as before, so existing installs see no difference.

This menu script reaches the two shared objects through the misspelled accessors in many places. `Main.Sington().isfirstgame` decides whether the road prefabs are spawned. `Start` calls `Main.Sington()` just to make sure the instance exists. `CheckFreeModeIsUnlock` asks `ModeInfo.GetSington().UnlockFreeMode()` to choose between the locked and normal free-mode images. `OnPlayer`, `OnFreeMode` and `BuySucceeded` read the key names from `ModeInfo.GetSington()` when they write PlayerPrefs, and they set `isfirstgame`, `isFirstFree` and `nowlevel` through `Main.Sington()`. Each of these is a plain accessor call with no logic attached, so renaming is purely mechanical.

The cause is only the spelling of the two static methods, `Main.Sington` and `ModeInfo.GetSington`. I could keep the old names as forwarding wrappers, perhaps marked obsolete, and migrate callers over time. Every caller lives inside this project, though, so a straight rename is simpler. It leaves no second name for people to keep copying. Any caller I miss becomes a compile error instead of a silent leftover, which is the check I want.

The main edge case is persisted strings. The comment in `OnPlayer` says "FristTime" is the stored key as written and that renaming it would replay the first-run path for existing players, so that literal stays as it is. The same care applies to the key strings that `ModeInfo` exposes, such as `IsFreeMode`, `HaveEnteredFreeMode` and `FreeModeIsUnLock`. I only touch the method used to reach them, never their values. Field names that feed into stored keys or data schemas, such as `isunlcok` and `FreeModeUnockStarNumber`, stay untouched in this pass for the same reason. This pass corrects code identifiers only, never data identifiers.

Other places need updating alongside this one. The `ModeInfo` declaration itself must change, along with its internal calls to `Main` in `UnlockFreeMode` and `NowStarNumber`. `Main`'s accessor declaration changes too. `FreeModeLockInfo` and `CarParkGameRule` need their calls updated as well. While I am in `CarParkGameRule`, its static `instanse` field has the same kind of typo. It becomes `instance` in both the declaration and `Awake`, and the doc comment mentioning it changes with it. Any other script that reads `CarParkGameRule.instanse` still needs a look so it compiles against the new name.

The startup and menu tests call `Main.Sington()` and `ModeInfo.GetSington()` directly, so they move to the new names as well. Their assertions stay exactly the same, which is the point: the same instance survives loading "Cover", the money and level values read back correctly, and the reset behaviour is unchanged.

For verification, the build compiling cleanly covers most of it. `MainIsOnePersistentObjectWithData` should still show that the renamed accessor returns the one persistent `Main` object across a scene change. I would also like a test to pin down the first-run path. With "FristTime" unset, `OnPlayer` should set `nowlevel` to 1 and load "ingameDay". With it set, `OnPlayer` should go to "Garage". That guards against anyone later "fixing" the key spelling and replaying the first-run path for existing players.